The reset listing form is hard to read and maintain. Its constructor and button handlers store every check in a shared `lValue` flag before testing it. Data rows are named `r1`, table arrays are named `Table` and `Table_DB1`, and the form's load handler is still called `SendingLst_Load`, which looks copied from another form. I want the code cleaned up so that each condition reads directly, names say what they hold, and the load handler is named after this form. Behaviour must stay exactly the same: the same connection checks, prompts, messages and reset flow.

Right now the `ResetList` constructor opens "SystemDB", checks the payment and EFT-send tables, then opens "TableDB" and checks the bank and receiver tables. Each step writes its result into `lValue` and then branches on it. `btnClear_Click`, `chkSelectAll_CheckedChanged` and `btnReset_Click` follow the same pattern. `lValue` is declared at method scope and reused for unrelated things: a dialog result, a checkbox state, the return of `GetSend_PaymentRecord` and `LoadTable`, and the loading thread's state. A reader has to track what the flag means at each line, and nothing reads it except the `if` right after each assignment.

None of these values is used again, so I can put each expression straight into its condition and drop the variable. This only works because every assignment is tested once, immediately afterwards, and never read later. The order of calls doesn't change. In `btnClear_Click` the confirmation box is still shown before `chkSelectAll.Checked` is read, and in `btnReset_Click` the calls to `GetSend_PaymentRecord` and `LoadTable` still happen at the same points. The one condition I rewrite rather than just inline is the empty-selection check in `btnReset_Click`. The old code was `!(rows.Length > 0)` and I'll write it as `rows.Length <= 0`. For an array length that is the same test, so the "No Record Selected..." message still appears in exactly the same case.

For naming, I'll rename `r1` to `row` or `rows` depending on whether it holds one row or an array. I'll rename `Table` and `Table_DB1` to `SystemDBTables` and `TableDBTables`, so each array is tied to the connection it is checked against. In `repositoryItemCheckEdit1_Click` I'll rename `_Date` and `_Time` to `valueDate` and `today`; the second one holds today's date, not a time. In the payment-array helper I'll fold the split `int i; i = 1;` into a single declaration. I could have kept `lValue` and only renamed things, but the flag itself is the main source of noise, so removing it is the point.

Renaming `SendingLst_Load` to `ResetList_Load` has a dependency that the rest doesn't. The handler is wired in the designer file through `this.Load += new System.EventHandler(...)`. That line has to change with the rename, or the build breaks. I also need to make sure nothing else refers to the old method name. It's private, so it should only be referenced inside this form, but I'll search to confirm.

Some code here does nothing useful. `repositoryItemCheckEdit1_Click` computes two strings it never uses, and `setDetails` builds a row array it never reads. I'll rename the variables but leave what those methods do alone. Removing or finishing that logic belongs in a separate change, and this one should stay purely a readability change.

There's no logic change to test, so checking this means making sure the behaviour matches. The form should still fill both date pickers with today's date when it opens, which confirms the load handler is still wired up. Failing either database connection should still show "Fail to connect to database" and set `lTrue` to false. Clicking Clear with rows selected should still ask before unselecting them, and with select-all on it should just untick the box. Clicking Reset with nothing selected should still show "No Record Selected...", and confirming a reset should still show the splash, run the update, report "Job has been reset." and reload the table.